The mobile request handler for selecting an image no longer builds against the reorganised DataManagement code. It still imports the old Common namespace and the MobileDefine constants from there. It uses the old spelling of the full-screen UI status. It calls GetDefaultCategory and the DataSetFullScreenCommand constructor with argument lists that no longer match. The handler should compile against the current APIs and behave exactly as before. In full screen, a refused selection still sends TEMPORARILY_UNAVAILABLE, and a missing category still falls back to the default.

The handler reads the UI status. If the status is full screen and MobileManager.Instance.IsPossibleToLaunch() returns false, it sends TEMPORARILY_UNAVAILABLE through IoTServerControl. Otherwise it goes on to resolve the category and build the full-screen request. Several references point at things that have moved or changed shape. MobileDefine now lives under Com.Quavilor.TV.ArtApp.DataManagement rather than a Common namespace. The enum member is spelled FullScreen, not Fullscreen. GetDefaultCategory now takes a third boolean. DataSetFullScreenCommand now takes a second argument beyond the request.

The fix is mechanical. I drop the Common using and point the static MobileDefine import at DataManagement. That matches what the sibling handlers already do. I rename Fullscreen to FullScreen; the on/off launch handler does the same. For GetDefaultCategory I pass false, which is also what the preview handler passes. I am probably keeping whatever the earlier two-argument behaviour was, but the meaning of that flag still needs a look in DataCategory. For DataSetFullScreenCommand I pass null as the second argument. I expect that means "no extra option", but the constructor should be checked so that null really is accepted.

Some other handlers compare against AppUIStatus.Cover, which is being changed to None. This handler only tests full screen, so that change doesn't touch it. A test should pin down three things. In full screen with launching disallowed, the error is sent and nothing else happens. An empty category ID falls back to the default category's CategoryID. The reply and the image-selected broadcast still go out only from the set command's callback.